The Tetris piece and row-clearing code is hard to follow because several locals and a parameter have meaningless names. In the spawn speed logic, in the handling of the pending-row string, and in the method that shifts rows down and awards points, the current score, the split row entries and the incoming data string all go by short or unclear names. Anyone tuning speed thresholds or scoring has to trace each variable back to work out what it holds. I'd like these renamed to say what they are, with gameplay, scoring, sounds and row shifting left exactly as they are now.

The code works, but it is hard to read. When a piece spawns, the score is parsed from `TetrisPanel.tetrisScore` into a local called `xinxi`, and that local is compared against the thresholds 20, 50, 80 and 100. Those comparisons set `fallTime` from 0.8 s down to 0.2 s and set `tetrisSpeed` from "1" to "5". After a clear, `UnderMigration` is split on '_' into an array named `f`, and every entry except the trailing empty string is passed to `SpecialEffect` as row `entry / 10 - 1`. `RowDown` receives the same string through a parameter named `i`. It splits it into another `f` and parses the score into `a`. It switches on the entry count and adds 1, 2, 4 or 8 points, playing the single-row or multi-row sound. Then it walks the entries from last to first and shifts grid objects starting at each entry's slot index and stopping before 200.

None of this is wrong. The trouble is only that `xinxi`, `f`, `a` and `i` say nothing about what they hold. The name `i` is especially misleading, because it reads like a loop index when it is really the whole pending-rows string. The comments already explain the meaning, so the names should carry it too.

I'm keeping this to a pure rename. The code invites other cleanups. The `else if` chain repeats lower bounds that are already implied, such as `score >= 20` after `score < 20` has failed. The split-and-parse of `UnderMigration` happens twice and could become a parsed list of ints. The `int.Parse` calls could be made tolerant. Each of those changes behaviour or structure, even if only slightly, and mixing them into a rename makes review harder. The aim here is that someone reading the change can confirm nothing moves except identifiers. So the local becomes `score` in both the spawn path and `RowDown`, the split arrays become `entries`, and the parameter becomes `pendingRows`. The loop counters `g` and `s` stay as they are, since short counters are conventional and already described by the surrounding comments.

There are a few things to check. Using `score` in two places is fine because they sit in different methods, but I need to confirm that neither method already declares a local or field-shadowing name `score` that would clash or change which value is read. The same check applies to `entries` in the clearing block and in `RowDown`. Renaming the `RowDown` parameter affects any caller that passes it by name. Positional calls are unaffected, and I should search for named-argument uses, probably none. The XML `<param name>` on `RowDown` has to follow the new name, or the doc comment goes stale and the compiler may warn.

Nothing outside these methods should need to change for this. The public statics `tetrisScore` and `tetrisSpeed`, `UnderMigration`, `SpecialEffect` and the audio clip names all keep their names. Other files cannot reach these locals directly, but I'll make sure none of them refers to these locals through reflection or string lookups. That is unlikely for locals, but worth a glance.

A test should pin down that behaviour is unchanged. Scores of 19, 20, 49, 50, 79, 80, 99 and 100 should map to the same `fallTime` and speed level as before. A string like "30_" should clear row 2 and add one point. Two, three and four entries should add 2, 4 and 8. A count outside one to four should leave the score alone and play no sound. Rows above a cleared row should still drop by ten slots.